Several comments in the bootstrapper's detection and apply handling refer to launch modes and operation results by names that do not match the values the code actually uses. Examples are NOT_SET, INVALID, USER_CANCELLED, ERROR_ANOTHER_INSTALL_IN_PROGRESS, UPGRADE and MODIFY, where the code uses LaunchMode.None, LaunchMode.Upgrade and OperationResult.None. A reader cannot search from a comment to the member it describes, and may assume there are states that do not exist. The comments should name the real LaunchMode and OperationResult members, and program behaviour should not change.

The code here already uses the real enum members. The run-mode prediction compares _predictedRunMode against LaunchMode.None. ApplyComplete only sets _result while it is still OperationResult.None. The bundle check tests LaunchMode.Upgrade. The comments around these spots, though, talk about NOT_SET, INVALID, USER_CANCELLED, UPGRADE and MODIFY. The comment on the low-16-bit status switch says 1618 maps to ERROR_ANOTHER_INSTALL_IN_PROGRESS. The explanations are correct, but the vocabulary is not. I want each comment to say what it already says, using the names a grep would find: None, Unknown, Cancel, AnotherInstallationInProgess, Upgrade and Repair.

The only alternative the code points to would be renaming the enum members to match the comments. That would touch every caller and the UI view models for no gain, so I will change only the comments. I will keep AnotherInstallationInProgess spelled exactly as the member is apparently spelled, because the point is that a search lands on it. Before I commit to each new name, I need to confirm it against the enums. I am fairly sure of Cancel, because the UI code compares against OperationResult.Cancel. Unknown is probably the LaunchMode value that conflicting package predictions are set to, but I will check the assignment that follows the None test. Repair should be checked against the branch after the Upgrade test in the bundle-mode logic, to make sure it is that mode, and not some other one, that overrides the package prediction. The wording about the AutoResetEvent and about cancel surviving a non-zero status stays as it is.

The same drift exists elsewhere, and those files are being brought in line at the same time. Two view models still say Unset, Undefined, Analytics, VersionMismatch and Cancelled where the code uses None, Empty, Configure, NewerVersionInstalled and Cancel. The upgrade-detection code says LicenseServer and InstrumentationManager where the code uses UpgradeFrom.LAC_WITHOUT_SLS and LAC_WITH_SLS. Nothing executable changes, so there is no behaviour for a test to pin down. A clean build and a read-through that every enum name in these comments resolves to an existing member is the check that matters.